PrintFALabels hides every error. When label printing fails, for example because the LabelSettings table is empty, nothing prints and the caller gets no sign of it. Failures should reach the caller so users learn their labels did not print and can act on it.

Right now PrintFALabels wraps the report setup and the RFAINVL.Print call, which sends the job to the printer from GetUserLabelPrinter for the current user, in a try/catch. The catch block is empty, so any exception is swallowed. The doc comment even says an empty LabelSettings table silently prints nothing. I could log the error inside the catch and still return normally, or return a bool. Either would leave callers unaware unless every caller were changed to check. A bare `throw;` keeps the original stack trace, which `throw Ex;` would lose, and it makes the failure visible with the least code.

The unused Ex variable will probably draw a compiler warning, which is harmless. I also update the doc comment to say failures are rethrown. Callers of PrintFALabels now need a look to see whether they handle or show the exception, because an unhandled one could crash the UI. A test should check that an empty LabelSettings table makes PrintFALabels throw rather than return quietly.